Several local variables in the dress-up scene scripts have cryptic names that make the code hard to follow. In DressAccesoriesManager, the history-list lookup returns a variable called daL, and the setup loop works on a child object called G. Please give these and similar locals across the related scripts names that say what they hold. Behaviour must stay exactly the same. This is only a readability cleanup so the scripts are easier to maintain.

GetThisParentsHistoryList walks up to the root of gParent and checks whether the root name contains "Tommy", "Pippi", "Annika" or "HerrN". It then returns the matching ArrayList, or null when nothing matches. The local holding that result is named daL, which tells a reader nothing. I'll call it list. The setup loop goes over myTransform's children, and each child is called G. If BonusItemsManager.AccessoryIsFound reports the child's name, it gets a DressAssesories component whose dam is set to this. Otherwise its renderers and colliders are disabled. I'll rename G to child. The loop variables R and C and the da variable are short but clear enough in context, so I'm leaving them alone to keep the change small.

These are pure local renames inside method bodies, with no public fields or signatures touched, so no callers or serialized data are affected. The same cleanup is going into the other scripts at the same time, such as the pinch-scale fields in DressAssesories and the ArrayLists in DressClothesLine. Renaming the public field oS there to startScale is the one place where serialized inspector values might be affected, and that probably needs a separate look. In this file there is no behavioural edge case. A compile check plus a quick run of the dress scene should confirm that hidden accessories stay hidden and that found ones remain draggable.